When a panel is dragged over a host, dropping it on the host's top edge docks it on the right, and dropping it on the right edge docks it at the top. The allowed-dock check is also tested against the wrong side for each edge. Each edge should dock to its own side and respect its own allowed flag.

In the hit-testing method, each bounds region on the host is checked in turn. The left check sets DockStyle.Left. The two checks after it are crossed. TopBounds is paired with zAllowedDock.Right and sets DockStyle.Right. RightBounds is paired with zAllowedDock.Top and sets DockStyle.Top. So a drop on the top edge lands on the right, and the top edge only works when Right is allowed. The right edge has the same problem in reverse. Bottom is already consistent.

The smallest correct fix is to put the two checks back in step. TopBounds should go with the Top flag and DockStyle.Top, and RightBounds with the Right flag and DockStyle.Right. I'm keeping their order, which already reads left, top, right, bottom. Where the regions overlap at corners, the order decides which side wins, so top now takes priority over right. That seems to match the intent.

Tests should cover three things:
- A point inside each bounds region yields the matching DockSide.
- Clearing one allowed flag blocks only that edge.
- A point in the top/right corner overlap resolves to Top when both sides are allowed.